The extended data grid crashes or misbehaves in several everyday situations. Pressing period or comma, moving down past collapsed rows, or searching for a row can throw a null reference when no cell, row or container is found. Attaching the column menu to an element more than once makes it open repeatedly. Sorting a new column leaves stale arrows on other columns. Sorting a grid whose source is not a list view shows no sorted order. Sorting by column index only keeps the requested direction the first time. The grid should skip these cases quietly and sort correctly every time.

Several paths in ExtendedDataGrid assume that a lookup succeeded. In the key handler for OemPeriod and OemComma, the result of GetCurrentSelectedCell is dereferenced straight away to read IsEditing, and the comment there even claims a cell must exist. It need not. The row search that sets CurrentItem reads dataGridRow.Item without checking the row. The loop that skips collapsed rows on a downward move reads row.Visibility on the result of ContainerFromIndex, which is probably null for rows that are virtualized away. I will guard each of these. With no current cell, the period or comma key goes to normal handling, since the condition becomes IsEditing == false on a null-propagated call. A null row ends the skip loop, and the selection stays where it is.

The attach code has a similar fragility in its final branch. Any element that is not one of the special cases gets PreviewMouseDown and PreviewKeyDown handlers, and a null frameworkElement reaches the same branch and throws there. If attachment runs twice for the same element, the handlers stack and the column menu opens more than once. I will make that branch require a non-null element and remove each handler before adding it. Removal with a new delegate instance of the same method works for WPF routed events, and it makes the attachment idempotent. The class-level command setup has the same pattern. Each call builds a fresh RoutedCommand and registers another class command binding. A guard that returns when customizeColumnCommand already exists keeps a single binding.

Sorting has three faults. First, when OnSorting takes its else branch for a column, it records the new column and direction but never clears the other columns' SortDirection, so old arrows remain. I will null the direction of every other column in Columns there. Second, when the default view of ItemsSource is not a ListCollectionView, the code copies the items into a list, wraps them in an ObservableListCollectionView, and then assigns the plain list as ItemsSource. The CustomSort is applied to a view the grid never displays, so the visible order does not change. Assigning the view itself fixes this, and I will correct the comment, which says "list" where it means the view.

Third, the reflection path that sorts by a one-based column index calls ForgetSortDirection, sets the column's direction, and invokes OnSorting. The comment admits this only holds on the first sort. Afterwards sortedColumnAndSortDirection still names the last column, so OnSorting probably takes its other branch and overrides the requested direction. Resetting that tuple to default before the call makes every call behave like the first. I prefer this to passing a flag into OnSorting, because it keeps the event handler's signature and logic unchanged.

Edge cases need checking. In the row search, CurrentCell.Column can still be null afterward. The surrounding comment already says the result is then null, and I will leave that alone. In the collapsed-row skip, the final condition still checks the index bound, so "every row to the end collapsed" keeps its meaning. I still need to confirm that ForgetSortDirection does not itself depend on sortedColumnAndSortDirection in a way the reset affects.

Tests should cover several points. Pressing period with no current cell must not throw. Attaching the same element twice must open the menu only once. Sorting column A and then column B must leave A's SortDirection null. Sorting a grid bound to a source whose default view is not a ListCollectionView must show the items in sorted order, with ItemsSource now being the wrapping view. Two successive index-based sorts with explicit directions must each end with the requested direction. A downward key over trailing collapsed or unrealized rows must keep the selection unchanged without an exception.